Grid editors can't take part in find and replace. The find pane can't search a grid editor's grid, find-in-files skips grid files, and clicking a find result doesn't show the matching cell. Grid editors should be searchable, and their hits should be listed and navigable, like text views.

The grid editor base class gives the find machinery nothing to work with. It has no way to hand over its grid as something searchable. It can't open a file and collect hits. It can't jump to a result's location. I'm making the grid view implement IFindAndReplaceable, with Find, FindAll and a FindResults list. The editor side only needs thin virtual hooks. GetFindAndReplaceable returns GridView. FindInFile opens the url and calls GridView.FindAll. SelectFromUrl reads a FindSelection out of the url's Tag and highlights the cell that CellFromSelection returns. Search starts empty, because an editor without a database has nothing to fill. Subclasses that own data override these instead of the base guessing.

SelectFromUrl guards against a null GridView and a null url or Tag, and FindInFile against a null GridView. FindAll records at most one hit per row, because it restarts on the row after each hit. A test should pin that down, and also check that FindInFile fills FindResults for an opened url. Callers in the find pane still need a look.